In the student-graduate business logic, the two methods that pick a graduation handler by schooling length store the handler's name in a local variable called strMethodName. The value is really the name of an object fetched from the Spring application context ("Graduate_" plus the schooling-length code), not a method. The misleading name makes readers look for reflection or method dispatch that does not exist, which slows down debugging when a lookup fails. The variable should be named for what it holds. Behaviour must stay exactly the same.

Both methods work the same way today. One builds the graduate list for a class, and the other prints the graduate roster by class or by grade. Each loads GradeInfo, joins "Graduate_" with gradeInfo.SchoolingGrade.SchoolingLength.SchoolingLengthCode, and passes that string to context.GetObject on the context returned by ContextRegistry.GetContext(). The result is cast to IEducateResult and called. Nothing calls a method by name. The string is a Spring object id, and the comments already say so: a code of 3 resolves the object "Graduate_3". Only the variable name strMethodName disagrees.

The fix is to rename the local to strObjectName in both methods, covering every assignment and the GetObject argument. I keep the Hungarian "str" prefix because the file uses it throughout. I also leave the "Graduate_" prefix and the string concatenation alone, since those strings must match the object ids in the Spring configuration. Pulling the lookup into a shared helper would remove some repetition, but that is a separate refactor and would make this rename harder to review.

In the roster method, the variable starts as an empty string and is only set when iType is 1 or 2. For any other iType, GetObject gets an empty name, throws, and the catch block logs the error and returns null, as the existing comment says. I keep that path exactly as it is, including the empty-string initialiser. I am only renaming, not changing how that case is handled.

The variable is local, so no other file needs to change, and the compiler will catch any reference I miss. For a check, a test can resolve the handler for a class whose schooling-length code maps to a defined Graduate_ object and confirm it still returns a result. A second test can call the roster method with an iType other than 1 or 2 and confirm it still returns null.